The doc comments and inline comments across the content-source code still carry bracketed cross-references such as "[2:30]" or "[2:25], [2:30]". These tags point to a numbered specification that readers of the code cannot follow, so they add noise without meaning. Strip these references from the source pool, the directory transport, the TLS handler and the response diagnostics, and keep the explanatory text intact. Every comment should read as a complete sentence on its own. The change must not affect any behaviour, signature or constant.

Comments in ContentSourcePool refer to a numbered contract through bracketed tags. They sit on the MaxSources constant, the Sources property, TryAcquire, the capacity-scoring division, the hard-cooldown break after a success, HasAlternative and Disable. Each comment already explains itself without the tag. For example, the division comment says it computes "the share this link would still see", and the Disable summary says it removes a transport from later placement. The tags only point to a document that someone working on the code cannot look up, so I drop them.

I edit only the comment text. Where the tag is the whole parenthetical, I delete the brackets and the space before them and leave the sentence punctuation alone, so "configuration order ([2:15])." becomes "configuration order.". Disable's summary is a case where the tag shares its parenthesis with words. There I keep the words and remove only the tag, so it reads "(abort semantics)". I could reword each comment instead, but that risks drifting from what the code does. The narrowest edit keeps the existing explanations exactly as they are.

Other files use the same style, so I clean them in the same pass. That covers DirectoryContentTransport's summary, DirectTlsHandler's constructor summary about the resolver supplying literal peer addresses, and the summary on ResponseDiagnostics.Local. I still need to search the whole project for any remaining "[2:" patterns, including in test files, because the tags could appear elsewhere. Each tag is probably removed by hand, and a leftover would look inconsistent.

None of this changes runtime behaviour. MaxSources stays 32. The scoring expression, the break on an active hard cooldown, and every signature stay exactly as they are. No new test is needed. What matters is that the existing suite still passes, that the XML doc output still builds without warnings, and that the see and paramref elements are unchanged by the edits. A grep for the bracketed tag pattern should come back empty afterwards.